The scale-time animation action keeps the wrong elapsed time across pauses. With game time, it restarts from zero after each resume. With real time, pausing more than once counts earlier progress twice and jumps ahead. After any number of pauses it should resume exactly where it stopped.

While `IsPaused` is true, `OnUpdate` adds `currentTime` into `_pausedTime`, zeroes `currentTime` and resets `startTime`. The two timing modes then treat that offset differently. The real-time branch sets `currentTime = _pausedTime + RealtimeSinceStartup - startTime`, so `currentTime` already contains the earlier paused offset. The next pause adds it again and the offset roughly doubles. The game-time branch only does `currentTime += Time.deltaTime` starting from the zeroed value and never uses `_pausedTime`, so the curve restarts after every resume.

I want `_pausedTime` to mean "total progress reached so far" rather than a sum of pieces. When pausing, I take the larger of `_pausedTime` and `currentTime` instead of adding them. Repeated paused frames, where `currentTime` is 0, leave it unchanged, and a second pause cannot double-count. In game-time mode I resume from the larger of `currentTime` and `_pausedTime` before adding `deltaTime`, so the first frame after a pause continues from the stored offset.

A test should pause and resume several times in both modes. The elapsed value it checks should equal the unpaused running time, with no restart and no jump.